When the Godot host boots the game, the canvas dimensions in game pixels (width, height and their halves) are never set. Screens, the HUD and panels lay themselves out against them, so frames come out wrong. The canvas should match the host node's area at the active zoom.

Right now the init path sets GameCanvas.instance from GameMidlet.gameCanvas and fixes mGraphics.zoomLevel at 2, the zoom ResourcesShim falls back to. After that it moves on to the resource directory and server setup. GameCanvas.w, h, hw and hh are left at whatever default they start with, probably zero. Anything that positions itself relative to the canvas edges or centre then paints in the wrong place. That covers the game screen's HUD for my character and its target, and panels laid out with Panel.WIDTH_PANEL. The new draw tests step one host frame and inspect what gets drawn, so they need a sensible canvas.

I derive the size from MainGodot.Instance.CustomMinimumSize divided by the zoom level, right after the zoom is set. That way the game-pixel area matches the node at that zoom as it is when init runs. Halves come from integer division of w and h. The cast truncates, so odd host sizes lose a fraction, which is acceptable. If the zoom or node size can change later, this probably needs recomputing on resize; that still needs a look. A test should confirm w and h equal the node size over the zoom after init.